Item names in the shield golf game don't match their item identifiers. The bronze buckler shows as "Bronze buckler", and core wood shows under a name unrelated to what it is. Players should see "Shield bronze buckler" and "Round log" in hover prompts, chat throw messages, HUD pickup lines and basket cost messages, so the names read consistently.

The test gives the item named ShieldBronzeBuckler, yet the hover prompt reads "Bronze buckler [E] Pick up" and the throw chat line reads "Ann: threw N m (Bronze buckler)". The display name probably comes from a localization or name table that the game code looks up. So the fix belongs in that name source, not in each place that formats a message. The hover text, the chat message and the HUD "Added ..." line all read the same name, so they should all update together. I'll check the name table to confirm there is one source.

The basket tests have the same problem with "Core wood", which becomes "Round log". That affects the cost message and the count of HUD "Added" lines. In this test I'll expect the new name in the hover, in the chat line with the distance captured from the HUD, and in the negative check that walking onto the shield does not pick it up. That negative check has to use the new name too, or it would pass no matter what.